In the address edit dialog, the full-address format combo box jumps back to its first entry whenever its items are rebuilt. The user's chosen address layout is lost as the dialog refreshes. The selection the user made should stay put across rebuilds.

CreateFullAddressComboBox clears Full_Address_ComboBox.Items and builds five ComboBoxItem entries. Their content joins the g_GlobalObj.AddressEditDlg_* fields, including Zip, Country, State, City and Street, in different orders. It then always sets SelectedIndex to 0. Any rebuild therefore throws away the user's pick and snaps back to the first format. This probably happens whenever the address fields change and the list is regenerated.

I'll read SelectedIndex before calling Items.Clear and restore it after the five items are added. Clearing the items resets the index to -1, so it has to be captured first. On the first build, or if nothing is selected, the stored value is -1. In that case I fall back to 0, which keeps today's default. The count is always five, so a saved index stays in range. A test should pin down two things: the first build selects index 0, and an index the user picks, such as 3, is still selected after a rebuild.